Nothing in the test suite checks that an Ice Troll attacks the crystal in melee. An Ice Troll normally throws rocks, so a regression in its close-range attack against the crystal could go unnoticed, and crystal zones depend on monsters actually damaging the crystal. A scenario test is wanted: an Ice Troll standing beside the crystal and facing it, with no rock ready, should hit the crystal once and remove exactly its normal damage from the crystal's current life.

The crystal-zone tests already have helpers: CrystalZone gives the zone for Monde.deployeurDeMonstre.zoneCrystalCourrante, and FramesUntil advances frames until a condition is true. I can build an Ice Troll with generateurDeMonstre.GenererMonstre, after I point zonePossible at the zone's spawn areas, and add it to listMonstreVivant. The troll also has a ranged rock throw. A thrown rock would hit the crystal too, so the test could not tell which attack did the damage. I set the private dernierLancer field to a day through reflection. The rock is then never ready and the only damage left is melee. I would rather do that than change the monster's code.

The placement has to be exact. I put the troll west of the crystal, facing Est, at the crystal's left edge and a little above its centre. Then I step it left one pixel at a time until DetectProximParchoSeulement reports contact. Where that loop stops is where the troll's reach meets the crystal, so I don't need a hard-coded distance that could drift if sprite sizes change. The test reads VieCourante, waits for it to drop, and asserts the drop equals troll.degatCourant.nbDegatNormaux. That pins down a single normal hit, with no double-counting and no rock damage.